The editor writes starting keyframes for each crop rectangle (X, Y, Width and Height) and for the image's Z rotation. All of them sit at time zero, but they are tagged with a time type that says nothing about what they are. Whatever reads these keys cannot tell that they describe a point whose time has not started yet. These keys should carry a time type that states exactly that, so they are handled consistently with the other keyframe writers, which are also moving to more specific time types. Values, parameter IDs and times must stay as they are.

The code loops up to MaxRect. For each rectangle it builds four OperatorInterpolationAction entries of type AddKeyframe. Each one holds a Keyframe wrapping a ParameterPoint with a double value (the rect's X, Y, Width or Height) at MTime.Zero, and ParameterID comes from interpStartID, which goes up by one each time. The rotation path builds one more AddKeyframe for OperatorIDs.Image2D_RotationZ with value r, also at MTime.Zero. Its comment says the value should stand on its own rather than be added to an existing rotation. Every one of these points is tagged ParameterPointTimeTypes.NoChange.

The problem is that NoChange describes no kind of time. It is probably read as "leave the time alone", which is not what these keys mean. They are initial values laid down at zero, before the operator's own time has started. The time-type enum is gaining explicit members for Unknown, DURATION_RATIO, Length, eInterOperatorTime and eTime_NotStarting, and the other call sites are moving off the older PARAMETER_POINT_TIME_* names onto these. eTime_NotStarting is documented as a point whose time has not started, and that matches these keys exactly. So I will use it for all five keyframes in this file.

I could also reach for FIXED_ABSOLUTE, or the Time alias of PARAMETER_POINT_TIME_ABSOLUTE. Both would claim the zero is an absolute timeline position, and for a key that sits before the start that is misleading. Unknown would be honest but throws away information the code does have. Using one member for all five keys keeps the rect and rotation paths in agreement. I will leave everything else untouched: values, MTime.Zero, the increments of interpStartID, the action type and the list order. Only the time type changes.

A few edge cases matter. The per-rect loop assigns IDs in the order X, Y, Width, Height, and that ordering has to survive, because each ID is really a point parameter ID. The rotation key still has to replace the rotation rather than add to it. I need to check that whatever consumes OperatorInterpolationAction treats value 9 the way it used to treat NoChange for these zero-time keys. It probably needs an explicit branch, and serialized projects may round-trip the numeric value. I also need to search for any other remaining uses of NoChange and decide whether they should move too.

A test should run the rect path and assert that the action list has four AddKeyframe actions per rectangle. The IDs should be consecutive from the starting interpStartID, the values should equal the rect fields, the time should be MTime.Zero, and the time type should be eTime_NotStarting. A second check covers the rotation action: it should target Image2D_RotationZ, hold r at zero, and carry the same time type.